When a player interacts with a synchronized gimmick inside a networked room, an action that changes shared state, such as a value store, should only take effect once the server has made that player the entity's holder. The new value must then reach the server so anyone re-querying the entity gets it back. This path needs a regression test guarding it.

Existing room tests cover things like the map view URL, but nothing exercises the holder handshake for a synchronized gimmick. The case I care about is a scoreboard gimmick under a world object, triggered OnInteract and carrying an IW_GimmickAction_ValueStore with one int slot. After IW_GimmickBase.BuildSynchronize(world), its IW_GimmickSynchronize gets a UUID (I set 42, standing in for the world build's number). IWEntityQuery.QueryEntity gives it an EntityID, the same way the network manager asks for gimmicks in reach. I expect that setting the int and calling Interact does not write anything straight away: HolderID should still read 0 at that point. The write should happen only after HolderID equals IWClient.Instance.PlayerEntityID. I want the test to pin that ordering down, not just the final value.

To prove the value actually reached the server and is not merely held locally, I query the entity again and wait until GetInt succeeds with 5 in its out value. That round trip is the real check. Each wait goes through EngineLoop.RunUntil, and the test ends by asserting EngineLoop.Errors is empty, so a thrown exception in any callback fails it. The setup needs Bridge, JoinWorld and a NetworkPlayerManager ticked once before the gimmick is built. I'm only adding the test; if the runtime doesn't already defer the store until holdership, this test will show it.